The PA city PHEET questionnaire screen still tags logged exceptions with region names that start with the old "JALNEVIA" form prefix. The other PA forms are moving to the "OLTSTPA" prefix. This screen's read and save failures should carry the same prefix, so logs stay consistent and can be filtered the same way.

Right now this form writes "JALNEVIACityPHEETQuesRetrive" into BraneNo.gstrRegionName before the XML query on pa_city_ph_eet. It writes "JALNEVIACityPHEETQuesUpdate" at the top of VerifyAndSaveCustomerInfo. That global is what the exception logging records to show which step failed. The PA forms alongside it — EWT, BPT, NPT, ComGenInfo, BKRecStInfo and others — are switching their region strings to the "OLTSTPA" prefix, and at least one of them, ComOthStCdtInfo, is renaming its form Name to match. If this one keeps the old prefix, its log entries become the odd ones out.

I'm only swapping the prefix in the two literals. I'm leaving the suffixes, including the "Retrive" spelling, untouched, so anything keyed on the tail still matches. I'm not adding a shared constant, because every sibling form sets its own literal. Still to check: anything elsewhere that parses or filters on "JALNEVIA" in region names, and help lookups that call this.Name.Substring(5, 2), which assume a particular prefix length. A test should force each path to throw and check that the logged region name starts with "OLTSTPA".